The "Ringing" example does not model the puzzle its name suggests. Today it is a telephone call (caller dials, phone rings, callee may answer or hang up), and its own description admits that its liveness property need not hold. The example should instead model ringing in the New Year: three bells start at midnight and ring every 2, 3 and 4 seconds, and the New Year is rung in when all three ring together again, at 12 seconds. It should check that this moment is reachable, that every run gets there, and whether the model is deadlock-free. That gives users a small, timed example whose results can be worked out by hand.

Today Ringing() builds two processes, Caller and Phone, that synchronise on dial, answer and hangup and share a connected flag. It asserts deadlock freedom, that talking is reachable, and [] (dial -> <> (answer || hangup)), which the doc comment itself says can fail. None of this has anything to do with bells or time, so I am replacing the whole model body and the doc comment, and renaming the header to "Ringing in New Year".

I model time as a global t up to END, which is 12, and remember in an array last[3] the second at which each bell last rang. Bell(i, period) is one state with a self-loop ring.i, guarded so that it fires only when t > 0, t is a multiple of period, and last[i] != t. Clock ticks only while t < END and only after every bell due at t has rung, which forces "each bell rings before the clock goes on". The processes share no events, so I compose them with ||| and not with the synchronising || the old model used. The property together needs t > 0, because at midnight all of last equals t = 0 and would falsely count as ringing together.

This relies on two things elsewhere. First, % has to parse to a remainder that the checker evaluates. The parser now maps it to non_negative_mode, which here only matters in that it must still give t % period correctly for non-negative t. Second, NewYear itself mentions no variables. Its children Clock and Bell do. So a definition's GlobalVars must take in those of the definitions it names. That is why the collection moves out of per-definition parsing into a pass after all definitions are known. Otherwise checking NewYear would probably miss t and last.

Edge cases: at t = 12 all three bells ring and then nothing is enabled, because tick needs t < END. The run therefore ends in a state with no moves. I expect the deadlockfree check to report this stop and not pass. A test should pin down that "reaches together" holds, that <> together holds on every path, and that the deadlock check fails only at t = 12 with all of last equal to 12. It should also check that no earlier second, such as 6 or 4, satisfies together.